The player-side fixtures are not faithful enough to drive real runs: starting a level, moving and punching. Effect, decal, explosion, electric-trail and projectile templates are registered under resource paths as live scene objects rather than kept as inert templates. The grenade does not bounce. The camera is not guaranteed to update before the scripts that depend on it. The punch's hit box can stand between the player and rays aimed at them. These fixtures should behave like the real assets so the player tests measure the game and not artefacts of the setup.

Today the effect helper, the decal helper and the GFX manager setup all hand their objects to Asset with a "GFX/..." path. That covers the explosion, the elecTrail object and the six impact decals. The grenade and rocket go to Asset under "Secondary/Projectiles/...". Each call registers the object as a resource and returns it, so the object probably also stays in the scene as a live object. For an effect carrying AutoDestroyEmitter, or a grenade carrying a Rigidbody and bounce_Bullet with a two-second lifetime, that means the template itself may start simulating, fall or destroy itself before anything clones it. The game reaches these objects through the fields set on the GFX manager and the weapon scripts ("explosion", "bullet_obj", "rocket_pref" and so on). I expect it does not load them by path, but I still need to check that no script calls Resources.Load on one of those paths.

So I want every one of these to go through B.Prefab, the same template builder the game scene fixtures now use for loot, the Cancer2 monster and monster bullets. That way there is one convention for "a thing that gets instantiated". I keep Asset for the "GFX Manager" object itself, because that one is looked up by name. I considered keeping a per-file Prefab wrapper like the one in the scene fixtures, but that only duplicates what B.Prefab should own.

The grenade launcher's projectile has a bounce behaviour, but its SphereCollider uses the default physics material, so it does not rebound. I give the collider a shared PhysicMaterial named "Bouncy" with bounciness 0.6 and keep the 0.15 radius. One shared material per build is enough; it does not need to be per instance.

The punch uses a box named CacCollider, and the punch code reads its size for an OverlapBox. The collider itself is never meant to collide. While it is enabled, though, it probably still intercepts some ray or overlap queries aimed at the player, for example a monster checking line of sight. Since only its size is read, I disable the BoxCollider right after building it and leave a comment saying why, so nobody re-enables it thinking it was forgotten. I need to confirm that OverlapBox here takes the dimensions from the component and not from a live collider query; otherwise disabling it would break the punch.

Camera_Move has to run before the scripts that read the camera transform in the same frame, or aiming and movement lag by a frame. I set its entry in Host.ExecutionOrder to -10 at the start of Register, before anything else is built, so the order is in place however the scene gets loaded.

Tests should pin down several things. A run started with chosen weapons puts the player inside the start room's bounds, with those weapon scripts parented under Weapon_base, and shows the HUD and the calm music. The same seed gives the same room layout. A fired grenade rebounds off the floor before its lifetime ends. A monster brought in front of the player can be hit by the punch, and a ray aimed at the player reaches them and not the punch box. Effects and decals spawned from the templates appear and clean up, while the templates themselves stay untouched between shots. Every test should also end with no script errors.